Callers of the synchronizer that queue work onto the main thread from another thread have no way to learn when that work has actually run. Existing callers should still be able to fire and forget. The synchronizer should also take an optional name for background work so it can be traced.

Today InvokeOnMainThread runs the action inline when already on the main thread. Otherwise it schedules Guard(action) on MainScheduler and returns void, so a background caller cannot await completion. I will make it return a Task that existing callers can ignore. On the main thread, and for a null action, it returns a cached completed task. Off the main thread it uses a TaskCompletionSource that is set in a finally around Guard(action), so the task completes even if Guard lets an exception through. It completes with a result, not a fault, matching "completes when the action has run." I use RunContinuationsAsynchronously so awaiting code does not resume inline on the main scheduler.

The ISynchronizer interface has to change to match. Any other implementations probably need the same return-type change, and their callers need a look. The new InvokeInBackground(action, name) overload simply forwards and ignores the name for now. Tests should check three things: the task is already complete when called on the main thread or with null; off-thread it completes only after the action runs; and it still completes when the action throws.